Several handlers on this form throw unhandled exceptions during ordinary use. Clearing the unit-number box, typing letters, or typing a number past the last unit crashes it. Changing level averaging with an empty level list crashes it. So does the attacker, guard-unit or guard-pilot combo box firing with nothing selected. Each of these should be harmless. Text that is not yet a valid unit number should leave the current selection alone. An empty level list should average to 0. An empty selection should just mean "no unit" or "no pilot", so editing never takes the form down.

Today `battleunits_TextChanged` calls `int.Parse(battleunits.Text)` straight away. An empty box, which happens every time the user deletes the digits to type a new number, throws a format exception. A number larger than the item count passes the parse but then sets `battleUnitIndex.SelectedIndex` past the end, which the list box rejects. Only negatives are handled, by resetting the text to "1".

I'll parse with `int.TryParse`. I'll bail out when the parse fails or the number is greater than `battleUnitIndex.Items.Count`, and keep the existing negative reset after that. Returning, instead of clamping the value or rewriting the text, matters here. The user is often midway through typing, and forcing the text would fight their edits. Leaving the selection untouched until the text means something is the least surprising behaviour.

In the averaging block, `y` counts the levels summed. With an empty list it stays 0, and `average / y` throws `DivideByZeroException`. I'll guard it so the average becomes 0 in that case. Anything later that uses `average` then sees a neutral value rather than never running.

The three combo handlers share one bug. `guarder_SelectedIndexChanged` and `attacker_SelectedIndexChanged` index `form3.units[...SelectedIndex]` before checking the bound, and they only check the upper bound of 128. When the combo has no selection, `SelectedIndex` is -1, and the array access throws before `< 128` is ever evaluated. `guardpilot_SelectedIndexChanged` does check `<= 127` first, but -1 passes that and `form3.pilots[-1]` throws. The fix is to test `>= 0` and the upper bound first, and only then read `.unit` or `.pilot`, relying on short-circuit evaluation. The `else if` in the attack-weapon path repeats the attacker condition in negated form. It has to be rewritten identically, or a -1 selection would crash there too. When nothing is selected, that branch then correctly falls into `attackweapon.SelectedIndex = 0`. Other forms are getting similar treatment for entries selected as -1 with only text shown. Combo boxes here may also be left at -1 on purpose, which makes these guards more important.

For tests, the existing battleunits case already types -3 and expects "1" with index 0. I'll extend it to set the text to empty and then to a value past the last unit, and assert the selection is still 0 and nothing threw. The averaging and combo guards would ideally get tests too: an empty level list, and clearing the attacker or guard selection. Whether the harness can drive those easily still needs a look.